The business-layer files under PelnoDex.Business.Operacoes have piled up using directives that nothing in them references. The clutter hides the real dependencies and slows compile and review. The unused imports should be trimmed so each file lists only what it actually needs, with no change in behavior.

SupervisorOperacaoLiberacaoBusiness imports Veltatec.Business.Service, Veltatec.Serialization.Json and Preferencia.Supervisao. As far as I can tell from the class body, none of their types are used. That makes the file look coupled to the service layer, the JSON serializer and the supervision-preference namespace when it probably isn't. I plan to drop just those three and keep the rest, including Liberacao enums, the Domain entity namespaces and Cliente, since the liberation logic uses them.

A blanket remove-unused pass is risky because extension methods and partial classes can hide real uses. So I'll check each removal by building rather than trusting IDE greying. The same sweep covers the NotaFiscal, Estoque, Compra and Atendimento business files, where a few imports get added and a small code fix is also needed to keep the build clean. The test is simply that the solution compiles and existing supervisor-liberation tests still pass, since behavior should be identical.